When the game shares itself, the message carries a broken store link: the web scheme is glued onto a market-style path, so recipients cannot open it. The shared text should carry the normal Play Store web page for the app's package, which opens anywhere.

ShareAppUrlHandler builds the body from the game name and a link made by prefixing the package name with a hybrid of the https scheme and the market:// path. That string is neither a valid web address nor a market intent, so browsers and messaging apps on the receiving end fail on it. A bare market:// link would also be a poor choice, because it only resolves where the Play Store app is installed. The standard store details page over https, with id set to the package, is the right target for text meant for other people. The subject and the greeting text stay as they are.

While in the file, I'll have the app-name lookup fetch the activity through the GetUnityActivity helper instead of building its own UnityPlayer class and reading currentActivity inline. I still need to confirm that the helper returns that same currentActivity, so the null check and the "Not found" fallback behave as before. The share test asserts on the exact intent extras, so its expected extra TEXT must change to the new link. It should keep checking the subject and the full body with the package name appended.